The Classificações menu item does nothing when clicked, so staff cannot maintain product classifications or choose which licensees may use each one. Clicking it should open an editable register of classifications (name, description, active) together with the licensees allowed for each.

The Classificações menu item has no Click handler in this partial of frmMenu, so choosing it opens nothing. Other register menus are getting the same treatment. Those that keep a per-licensee list, such as collections and colors, open a generic frmCadastroTabela over a TabelaCadastro master, with a licenciadosDe detail that edits the link table keyed by licensee in id. I follow that pattern: a master on "classification" keyed by "id" with name, description and active, and a detail from licenciadosDe("entity_classification", "classification_id"). A dedicated form would only duplicate what the generic grid already does.

Two details still need a look. I assume the link table and parent column are entity_classification and classification_id, and I should confirm those names against the schema, because a wrong name only fails at runtime. I should also check that ClassificaçõesToolStripMenuItem exists in the designer. A test should open the tab, edit a classification and its licensees, and confirm the rows land in both tables.